The networking manager's client-handling code is cluttered with explicit casts of the client to IChannel every time it checks whether the connection is open, closes it, or ticks it. The same noise appears in the connect, disconnect, reset, update and status paths. It makes the code harder to read and review. It also hides what the client's type already offers. I want these call sites to read plainly, with connection behaviour exactly as it is today, as part of a wider readability cleanup across the online code.

Right now CHNetManager guards several operations with `client != null` and then calls `((IChannel)client).IsOpen()`, `.Close()` or `.Tick()`. This happens in ConnectSubscribe, ConnectHandshake and ConnectAuthenticate, which return false when a client is already open. It also happens in Disconnect and Reset, which close the client and null it out, in the tick loop, and in HasActiveClient and IsClientIdle. The cast adds nothing to the logic. It only repeats the interface name at every call.

Dropping the cast is only correct if the declared type of `client` exposes IsOpen, Close and Tick as ordinary accessible members. That is true if the field is typed as IChannel or as a class that implements those methods implicitly. If the concrete type implements IChannel explicitly, the casts are required and the calls would no longer compile. So I still need to check the field's type before relying on this. I prefer calling the members directly over adding a typed helper or a local IChannel variable. Either of those would just move the noise somewhere else. Every null check and every early `return false` stays as it is, so the control flow does not change.

This file is part of a broader tidy-up of the online code. Elsewhere I'm removing needless `this.` qualifiers, explicit generic arguments, delegate wrappers and setting casts in the same spirit. For this file, the check is that the project compiles and connect, disconnect and reset behave as before. An already-open client should still block a new connect. Disconnect and Reset should still close the client and clear it, and HasActiveClient and IsClientIdle should keep agreeing with each other.